The material-mapping edit form crashes on open when the saved material type was stored under a different UI language. Separately, after switching the mapping field in new-record mode, a stale display-name selection that no longer applies is kept. The form should open cleanly and drop selections that no longer fit.

When the form loads an existing mapping, it looks up the stored MaterialType in _mappingMaterials by OperateMappingMaterialType. The code's own comment says that value is a localized label, so under another UI language FirstOrDefault returns null, and then reading initMaterialType.OperateMappingMaterialType throws. I could try to map labels across languages, but that is a larger change. For now, a null-conditional access leaves the lookup empty instead of crashing, and the user can pick the type again.

In the non-edit branch, where the mapping field changes and mapFielDisplayNames is rebuilt, lookUpEdit_MapFieldDisplayName keeps whatever value it had, even when no entry in the new list has a matching Code. I'll clear it to "" when it is non-null and nothing in mapFielDisplayNames matches its string value. A value that is still valid is left alone. Tests should cover opening with a label from another language and switching to a kind that does not support the selected display name.